The story archive ("J5") has no test coverage. A player who has unlocked some days should see the full grid of day buttons, with only the unlocked days usable. Picking one should play that day's story, then bring the archive menu and its music back. A regression test should lock this flow in.

The story tests already boot the runtime and check scene flow, but nothing covers the archive where past days are replayed. I want one test that sets GlobalEtcDataModel.instance.unlockedMaxDay to 2 and builds a StoryViewer the way the archive scene holds it. That means a StoryUI, an AudioSource with StoryBgm, and a DayUnitButton prefab named "DayTextUnit_Day", which is probably what the viewer clones into DayLayout. The test then checks that 50 buttons exist and that only those with textId "1" and "2" are interactable. The prefab is marked interactable so the test shows the viewer resets that flag instead of passing it on to every clone.

For the run, I lean on the sample data probably having no scene "2". Invoking day 2's onClick should then end the story at once. I assert that DayCountText reads "Day 2", that ActiveControl is active again, and that bgm is back on. That covers the return path without scripting a whole story.